The updater builds all of its working folders by gluing strings together with hard-coded backslashes. This covers lib, scripts, reports, zero, zero_lib, the archive folders and the reports destination on the program's drive. Those paths are fragile, for example when the program folder already ends in a separator. The connection setup also never says which server to use, so the database is opened however the provider's default decides. Paths should be formed reliably from their parts, with the same folder layout as today. The Firebird connection should explicitly target the database file on the local server.

Today the method that sets up the update takes the directory of Application.ExecutablePath. It appends "\\lib", "\\scripts" and "\\reports" to get the source folders, and passes DirectoryName + @"\zero" and @"\zero_lib" to executeUpdateScripts. The report destination is built from lDInfo.Root plus the literal @"_Talnovio\Repfiles\" and lDInfo.Name, which relies on how the root object turns into a string. The archive path is DirectoryName + "\\archive\\" + GenerateTmpTimeFolder(), followed by an optional "-" + orgsId suffix and then "\\lib", "\\reports" and "\\db". configConnection fills in Database, UserID and Password on the FbConnectionStringBuilder but leaves DataSource unset.

The concatenation itself causes the path problems. If the executable sits in a drive root, DirectoryName probably already ends in a backslash, and appending "\\lib" gives a doubled separator. The report path only works if lDInfo.Root renders with a trailing separator. I want each of these built from components with Path.Combine, so separators are handled in one place. For the root, I'll use lDInfo.Root.FullName rather than the implicit string conversion. The layout stays the same: lib, scripts and reports next to the executable; zero and zero_lib beside them; archive\<timestamp>[-orgsId]\{lib,reports,db}; and _Talnovio\Repfiles\<program folder name> on the program's drive, which the comment gives as D:\_Talnovio\Repfiles\Wc for D:\_Talnovio\Library\Wc.

The "-" + orgsId suffix is the one piece I keep as string concatenation. It belongs to the folder name, not a new path level, so Path.Combine would be wrong there. The sub-folders are then combined onto the suffixed path, so the suffix still lands before lib, reports and db, as it does now.

There are a few edge cases. Path.Combine drops everything before a rooted argument, so none of the later segments may start with a separator. The literals are fine. GenerateTmpTimeFolder and lDInfo.Name probably return plain names, but I should confirm that the timestamp format has no separator or colon. The comment notes that two runs in the same second for the same organisation share a folder, and that stays true because the naming doesn't change. The multi-argument Path.Combine overloads need .NET 4 or later, so I need to check the project's target framework before relying on them.

For the connection, DataSource is currently whatever FbConnectionStringBuilder defaults to. Setting it explicitly to the local server makes Database clearly a file path on this machine and removes any reliance on that default. I set it at the top of configConnection, before Database, UserID and Password, so every connection built through this helper gets it. It's worth checking whether anything else in the project builds FbConnectionStringBuilder objects on its own and needs the same setting. The credentials stay as they are.

A test should pin down the computed paths: the three source folders and the zero folders under the executable directory, including when that directory is a drive root, and the report destination matching the documented example. It should also check the archive path with and without an orgsId, making sure the "-code" suffix sits on the timestamp folder and the lib, reports and db folders sit beneath it. Finally, after configConnection runs, the builder should carry the local DataSource together with the given database path and the existing credentials.